In the grid list view, reassigning the same list after adding or removing items never rebuilds the grid, so rows go missing or stay stale. A large scroll jump can also leave tiles misplaced instead of at the new first row. Both should display correctly.

The data setter stores the list object itself and decides whether to rebuild by comparing value.Count with datas.Count. When a caller changes the list in place and assigns it again, both sides are the same object, so the counts always match. The grid then only refeeds the visible tiles and never rebuilds. I will keep the count from the last assignment in its own field, _dataCount, and compare against that. It starts at zero, so a first assignment of an empty list still counts as unchanged. That seems acceptable, but the init path still needs a look.

In the scroll handler, when _dataIndex has moved since the handler started, the existing recycling probably does not leave the tiles at the rows the new index needs. My plan is to call LayoutItems to reset the tiles in row order, then shift every tile in usedItems down by _dataIndex * ItemsMarginedHeigth before FeedDatasToItems runs. This relies on usedItems staying in row order after LayoutItems, which I should confirm. Tests should check two things. Reassigning a grown or shrunk list that is the same object rebuilds the grid. After a long jump, the tiles sit at the correct rows and show the matching data.